The market import services name things poorly. The answer to the "this file is older than one already imported, continue?" prompt sits in a variable called `result1`. In one import path, the string returned by `MarketHelper.ValidatePrice` is called `cashPrice`, even though it is a validated text value and not a parsed price. A maintainer reading the Cancel check or the price parsing cannot tell what these values mean. The wanted outcome is that these names say what the values are, with every import behaving exactly as it does today.

In this file there are two import routines that query the pull-file logs for a record with a later modified date for the same market and format. When such a record exists, each shows an OK/Cancel warning and stores the answer in `result1`. On Cancel it returns an empty string before any row is written, and on OK it goes on. Later, one routine trims the "السعر" cell, passes it through `MarketHelper.ValidatePrice`, and calls `decimal.TryParse` on the result. That result is named `cashPrice`, which reads as if it were already a decimal. The actual decimal is `realPrice`, and a nonzero `realPrice` is written to `prf_price`.

I am renaming `result1` to `canContinue` in both routines and `cashPrice` to `validatedPrice`. This is purely a rename. The message text, the buttons, the Cancel comparison, the empty return and the TryParse call all stay as they are. I am deliberately not merging the duplicated prompt into a shared helper. That would change structure across several services, while the goal here is readability with no change in behaviour. The same prompt variable is being renamed the same way in the sibling services, so the naming stays consistent. The existing comment noting that this path parses the validated string without trimming, unlike Start5, stays as it is. I am not "fixing" that difference here.

The main risk is a missed reference. Each rename is local to its block, so after editing I only need to confirm that no `result1` or `cashPrice` remains in these methods and that the project compiles. A test, if one is added, should pin down that choosing Cancel on the old-file prompt returns an empty string with no rows saved. It should also check that a valid nonzero price string still ends up in `prf_price`, which shows the rename left behaviour untouched.